RecentFileManagerTests sets XDG_CONFIG_HOME in its own static constructor. The new model tests also redirect that folder for the whole process. Two test classes setting the same process-wide variable can clash. I want one owner of this redirection, so the recent-files test stays out of the real user profile without fighting the other tests.

Right now RecentFileManagerTests has a static constructor. It points XDG_CONFIG_HOME at a random folder under the temp path, so under Mono the recent-files document never lands in the real per-user application data folder. The new ModelFixture, shared through the "Model" collection, does the same job. It sets XDG_CONFIG_HOME to an AppData folder under its own temp root, and then the program's services read and write options and recent files there. Environment variables belong to the whole process, so two setters race. Which folder wins depends on when the static constructor runs relative to the fixture. The recent-files code may also read the value once, and the other class may change it afterwards.

My fix is to drop the static constructor and put RecentFileManagerTests in [Collection("Model")]. I also leave a comment saying the fixture keeps the folder out of the real profile. The class has no constructor that takes ModelFixture. Whether xunit still builds the collection fixture for it is worth checking. Being in the collection also means these tests no longer run at the same time as the other model tests. The tests should confirm two things: recent files still persist newest-first and capped at five, and nothing gets written to the real profile.